On the inspection result setup page, opening the schedule-date formula picker and pressing Close without choosing a handler should leave the schedule formula empty and show no error. The page must stay usable, so the user can reopen the picker and save a real choice afterwards.

The formula picker, UseReInspectionFrmlaPopupApplet, hands the grid state back to the caller when a row is picked, and the first column of that state is the handler's display name. Close goes through whatever default OnSearchClose the SearchApplet base provides. The callbacks for the re-inspection and schedule formulas probably expect the pick's values, so a plain Close may feed them something they can't read and produce an error on the result grid. I'll override OnSearchClose to return CloseView(null), so a missing pick means nothing is set. That keeps the fix in one place. The other option is hardening every caller.

The test edits a row in gInspResult. It opens the schedule picker with btnSchedule and closes it with view_btnClose. Then it asserts that InspScheduleDateFormula.HandlerDisplayName is empty and that the page text contains no "Error". After that it picks handler 0 and saves, and expects "3|2" in USEINSPRESULT for PASS. That shows the row stayed editable after the close.